In the chest-pain follow-up detail window, the doctor can save a month's medication record but cannot mark that prescription as stopped. The record stays in its saved state, so follow-up lists cannot tell an active prescription from one that has ended. The window also gives no sign of which patient it belongs to. With several detail windows open, it is easy to edit the wrong patient. The window should let the user stop the current prescription in one click, with the usual save confirmation. Its title should also show the patient's name.

Today the form wires `simpleButton_SaveMedication` to `medication.SaveFollowUpMedication("1")`. The string argument is a status code that the medication user control sends with the record. Nothing in this form ever passes any other value, so the status of a month's medication record can only be "1". The load handler only sets `cmb_Month.SelectedIndex = 0`. The window title stays the fixed designer text and carries no patient identity. The form already holds `PatientGuid`, since its constructor takes the patient, so no new plumbing is needed to look the patient up.

For stopping, the control's save method already takes the status as a parameter. The simplest faithful approach is a second button whose handler calls the same `SaveFollowUpMedication` with "2". I could add a separate stop routine on the control, or a status dropdown on the form. Either would duplicate the save path or add another thing to keep in sync. Reusing the one entry point keeps validation, persistence and the "保存成功" message identical for save and stop. The button goes in the header row beside the existing ones, at (580, 9) and 110×25, labelled "停止处方". I need to check that spot doesn't overlap `simpleButton_SaveMedication` at the current form width. It takes tab index 5, so `panel_Body` moves to 6 to keep tab order sensible. The button also has to be declared, created in `InitializeComponent`, and added to `Controls`.

For the title, I fetch the patient through `DBHelpClass.Get` against `api/service/T_Service_Patient/GetModelByIdOrGuid?guid=...`. I append " - " plus the `Name` column to the existing `Text`. That needs `using HL_FristAidPlatform_Public` for `DBHelpClass` and `System.Data` for `DataTable`. The lookup can come back null or empty, for example for an unknown guid or a service hiccup. In that case I leave the title as it is rather than throw, so the window still opens. I'm appending rather than replacing, so the form's own caption survives. The name lookup happens before the month combo is set, but it doesn't depend on it.

There is an edge case around stopping before anything has been saved that month. Whatever `SaveFollowUpMedication` does with status "2" on an unsaved form is what happens. I'm not adding a guard here, so that behaviour is worth a look in the control. Separately, with several detail windows open, each window's medication control must save against its own patient. The new title helps users see that. Whether the control actually keeps per-instance patient state is something to check in the control itself, not this form.

Tests should cover both halves of the flow. After saving medication, the stored record for that patient and month has status "1". Clicking the stop button then turns it to "2". The message list gains one more "保存成功", making four in the existing scenario. A second test opens detail windows for two patients, closes the second, and saves from the first. The record must land under the first patient's id and month, with nothing written for the second.